When the get-item popup is dismissed more than once, the item's reward is granted again and the reward window opens again on each dismissal. The reward should be granted and shown only once per popup, just as the placement animation already runs only once.

In the dismissal method of GetItemPopup, the placement coroutine sits behind the m_placeItemCoroutineStarted check, so a repeated call cannot start it twice. The reward calls, GeneralRewardExtension.GetReward and DeviceCtrl.I.ShowGetRewardWindow, run after HideOk outside that guard, so every repeated dismissal hands out m_item.Config.Reward again and opens another window. The existing comment even says only the animation is guarded. The fix is to put the reward calls behind the same once-only condition.

The flag is probably set to true inside the guarded block, so checking it again further down would already read true on the first call. I therefore record whether this is the first dismissal before that block and use that saved value when deciding on the reward. Hiding the icon, stopping particles and HideOk still run on every call. A test should dismiss twice and confirm that the reward is granted once and the window opens once.